The component on the "Destroy" object goes by two different type names: the unpause script calls it one thing, while the pause and level-helper scripts use an unclear one-letter name. All scripts should refer to it by one clear name so the project builds and the test harness can reach the component.

Right now UnPauseGame keeps a destroyBadApples field typed as DestroyBadApples and fills it in Start with GameObject.Find("Destroy").GetComponent<DestroyBadApples>(). PauseGame and LevelHelper look up what is probably the same component on the same object, but they type it as `a`. There is one component, so at most one of those names can resolve, and `a` says nothing about what the class does. I am settling on one descriptive class name, BadApplesDestroyer, and pointing every lookup at it. The field name destroyBadApples stays as it is in all three scripts, so the code that uses it does not change. Only the declared type, the cast and the GetComponent argument do.

The class itself needs the new name too, and I still need to check for any other scripts or scene references that use either old name. A test should load a level, pause and unpause the game, and check that the "Destroy" component's activeStatus is switched off while paused and switched back on afterwards, together with the other controls.